The loopback media misbehaves. Its write queues the entire buffer instead of the requested slice, and asking for the pending count empties both buffers and returns 0. Separately, CanWrite on a serial port that is not open throws instead of answering false. Callers need honest counts and data that stays intact.

In the loopback media, WriteData calls AddRange on the whole buffer, so offset and count are ignored and a partial write queues bytes that were never meant to go out. GetPendingCount is worse: it clears outgoingData and incomingData under their mutexes and then returns 0, so a caller that only wants to know how much is waiting loses that data. I'll append an ArraySegment over offset and count, and log count rather than buffer.Length. GetPendingCount will sum both buffer sizes under the same mutex waits and clear nothing. For serial, CanWrite reads BytesToRead, which throws when the port is closed, so I'll check IsOpen first.

The tests should write bytes 1..4 with offset 1 and count 2, then push one byte in through ReadAvailable. They should expect a count of 3, a poll that returns {2,3}, and a read that still returns 1 byte, which proves the count left the data alone. A second test checks that CanWrite on a serial port that was never opened returns false.